Clearing device 9's panel currently does nothing. Its readings and captions keep their old values, and the last readings stay stored. Clearing should put the panel back to the zero captions it shows right after linking, and should reset the stored readings so polling stops.

Today clear_Disp9 has an empty body. Whatever clears slot 9 leaves devPwm9, devRpm9 and devPam9 showing the last values, and devPwmi[9], devRpmi[9] and devPami[9] keep the last readings. Per the intent stated in the change, zero readings are what stop the polling, so leaving them set keeps it going. I'll make the captions match what device_Link9 shows for each type. An RGB LED (type 2) shows "R 0%", "G 0%" and "B 0%". Every other type shows "0%" and "0 mA", and the middle box shows "No Use" for type 3 (no speed reading) or "0 RPM" otherwise. I'd rather write these captions explicitly than just blank the boxes, because a blank panel would look different from a freshly linked one.

Edge case: this reads Type[9], so it has to run before anything resets the type to 0. device_Unlink, for example, sets Type[dev] to 0. I should check the callers' ordering. The other slots' clear_Disp methods probably need the same body. A test should link an LED and a motor on slot 9, stop them, and check the captions and the zeroed readings.